Asset screens fail when an asset has a movement that was deleted but not yet saved. Reading the activation date or the last amortization date then throws instead of skipping that row. Separately, the extra amortization row that carries only the accounting-law difference also records the user-mode amortization, so the user value is probably counted twice. Both dates and amortization totals need to be correct.

The activation-date and last-amortization-date getters query `AssetDataSet.AssetMovement` with `OrderBy` or `OrderByDescending` on `EventDate`, and only the later `where` clause excludes rows whose `RowState` is `Deleted`. Sorting runs first, so the key selector reads `EventDate` on deleted rows as well. A typed DataRow throws when a deleted row's current value is read, so one pending deletion breaks both getters. The fix is to filter on `RowState != DataRowState.Deleted` before the sort. I'll leave the existing `where` check in place; it is now redundant but harmless. I am not reordering the query some other way, because any sort over the whole table still touches deleted rows. A test should delete an activation or amortization movement without calling AcceptChanges, then check that each getter returns the date of the remaining matching row, or null if none is left.

In the amortization routine, the `addrOnly` row is built as an account-only entry. Its `AccountValue` comes from `calculator.AmortByAccountlaw`, its `TaxValue` is zero, and it posts to `AmortCostId`. It also copies `calculator.AmortByUsermode` into `UserValue`. The main amortization row probably already carries that user value, so summing user values over movements would count it twice. Setting `UserValue` to zero makes the row consistent with its account-only role. A test should check that the user-value total over an amortization run equals `AmortByUsermode` exactly once. Other code that might read `UserValue` from these rows still needs a look.